The workflow commands that walk a template block's interchangeable inputs still compare against the old `InterchangeableInputTypes` enum, so they no longer match the model's input type. Port-typed inputs need recognising again so their signal flags and connection port identifiers get remapped correctly.

In this file, two loops go over `InterchangeableInputs`. One remaps signal flags through `signalFlagRenameMap`. The other, on `newTemplateBlock`, rewrites port identifiers via `ChangeConnectionPortIdsFromRenameMap` with `blockRenameMap`. Both only act when the input's `Type` equals `InterchangeableInputTypes.Port`. That name is probably stale now that the type lives in `SympholightCore.Workflow.Model` as `InterchangeableInputType`. The clone helper in the sibling command file is getting the same correction.

I'll refer to `SympholightCore.Workflow.Model.InterchangeableInputType.Port` by its fully qualified name rather than add a using. That matches the sibling file and avoids clashing with other names in this namespace. The Port checks stay the only branch in both loops, so other input kinds are still skipped, as before. A test should copy a template holding one port-typed and one non-port input. It should assert that only the port input gets its signal flags and connection identifiers remapped.